The harness already covers traffic and items, but nothing guards the rest of a race. That includes reaching goals, the bonus mode with its gold car, running out of time, and crashing. It also includes the offer to continue for a rewarded video, the results screen with its rank entry, the pause menu, and the volume sliders. A regression in any of these would go unnoticed. I want player-level tests that drive each of these flows through real clicks and checks of what is on screen. The tests should be short enough to run routinely.

Today the player tests stop at traffic and items. Everything that happens once a goal is reached or the race ends is untested. That covers checkpoints, the wait before the bonus mode, the gold car, the time-out banner, the death animation, the continue dialog and the result screen. So does the pause dialog with its Option, More, Restart and Menu buttons. These are the flows a player meets in every session. They also touch the SDK hooks for reward ads, interstitials and "more games". I want them pinned down.

I will write these as player tests. They click buttons and read the "show" dump, the same way the existing tests do, rather than calling Game methods directly. That way the tests check what a user actually sees and can press. Keeping them fast is the main concern. I can shrink each goal distance to 100 in the setup callback passed to StartRace, or cut the goal time to a second or three. Then a goal or a time-out arrives within a few seconds instead of minutes. For the bonus mode I also lower goalNumToSpecialModel to 1 where needed.

The bonus sequence needs a careful order of checks. A new checkpoint must appear about 90 units ahead after each goal. The race must sit in WaitSpecialModel while the reward-time label blinks green and back. It must stay there through a four-second wait. Then it moves to SpecialModel with the gold car spawned ahead of the mount. Gold should rise by at least 10 during specialModelTime. After that the state returns to Run, the car is hidden, and a fresh checkpoint lies ahead. For a time-out I check three things. The "TIME OUT" label shows. The speed drops within 0.2 seconds. The state then reaches Over with zero speed and the continue dialog open.

Crashes need a guaranteed car in the lane. I set npcCarGeneratePosX to a single lane at 0 and the interval to 40, so one will come soon. Before granting the reward I push the interval to 1e9. Otherwise a second car could end the continued run and make the assertions flaky. After the continue, the time should be back to 20. The mount may be set back by at most 3 units. Its Body should blink off and return within the invulnerable window. One edge case deserves its own test. A crash during WaitSpecialModel must resume into WaitSpecialModel, not Run.

For the ending I seed a best score of 100000 and collect a little gold. I then force a crash with obstacles, decline the video, and check the high score, score and gold labels. Gold must be saved to LocalDB. Submit must refuse a second click. Box must show the custom ad. The rank must survive a restart. A small theory covers two cases, the placeholder "Enter Name" and an empty entry, which should both fall back to defaultPlayerName. Restart must give a fresh countdown at z 0 with zero distance. Menu must land in Menu_shu with the saved gold shown in the car selection.

Pause must do nothing on the menu. In a race it must freeze the mount and show the pause ad. Its Option, back, More, Resume, Restart and Menu buttons must each behave as labelled. I also check that the sound slider sets every AudioSource under the mount. The music slider should change only the background loop. Separately, the fixture's Animations helper takes a jump time that every caller passes as 1, so I drop the parameter and fix the clip length there.